When a user logs in, or the display name is refreshed, and the display-name account property has no value, the code calls ToString() on it and can throw a null reference. A user with an empty display name should log in, and the GUI should show an empty name instead of failing.

In both spots that read the display name, the login path calling ChangeDisplayName and the refresh path calling _GUIElementGUIController.SetDisplayName, the code calls displayName.Property.ToString(). Property is probably already a string, so ToString() adds nothing except a NullReferenceException when the property has never been set. The Debug.Log just above still works because string concatenation turns null into empty. I want to keep the ContainsKey guard and the fallback to newUser.Credentials.UserName exactly as they are. A null from GetUserAccountProperty itself is a separate concern that I'm not handling here.

In the login path I'll pass Property straight to ChangeDisplayName. Whether ChangeDisplayName copes with null still needs a look. In the GUI path I'll coalesce to "" so the text element never receives null. Rather than pushing a null check into every call site, I'd like to confirm the property's declared type is string. A test should log in a user whose display-name property is unset and check that nothing throws and that SetDisplayName receives an empty string.